The Atol driver's partial class files still build against the old device base class and its connection and port API. That base, with its imports, no longer matches what the driver should use. Every Atol part should move to the new driver base, so the driver compiles and opens TCP or COM connections through the current connection parameters.

In this part, Atol derives from KkmDeviceBase and imports QuariLio.Properties, Devices and Unit. The connection setup checks whether IP is an empty string. If not, it sets Connection.TypeStream to the Tcp mode from KkmDeviceBase.DeviceStatus.DeviceMode, then sets TcpIp and TcpPort. Otherwise it selects Port mode and sets ComPort. The new base, KkmDriverBase, exposes the connection differently: Connection.Mode takes a ConnectionParams.ConnectionState value (Ethernet or Serial), with Host, PortNumber and PortName. So I rewrite that branch against those names and keep the empty-IP test exactly as it is, so Port is still ignored in serial mode.

Because Atol is a partial class, every file has to switch its base together, or the compiler sees conflicting base declarations. I also need to map Delay, Write, PortWrite/PortRead and ErrorLog onto SetReadTimeout, WriteBytes, ReadByte and Log.alm. The old-base usings go because they no longer resolve. A test should pin down that an empty IP gives Serial with PortName set, and a non-empty IP gives Ethernet with Host and PortNumber.